The scale-parameter configuration form works, but its variable names make it hard to follow. The same name `item` stands for the OPC group, for a single item, and for the whole item collection, depending on the method. Other names, such as `stuWk`, `item1` and `itemc`, say nothing about what they hold. This matters most in the code that scales raw integers by DecimalDigit, where it is hard to tell which object each value comes from. I want names that say what each variable holds, across this form and its boolean sibling form. Behaviour must stay exactly the same.

Today the load path looks up the "ScaleParameter" group and stores it in a variable called `item`. A little later it loops with `foreach (var item in OpcGroup.Items)` and copies each entry into a new `Item` named `stuWk`. The read method sets `var item = OpcGroup.Items`, which is a collection, and passes `item.ToArray()` to `AsyncRead`. The async-read completion handler loops over `listIOConfig` as `itemc` and over `ItemValues` as `item`. The save method again calls the collection `item` and its elements `item1`. Each of these works, but a reader keeps having to work out whether `item` is a group, a list or one element.

The naming matters most in the scaling code. In the completion handler, the choice between Int32 and Int16 conversion comes from the read result's `Byte`, while the divisor `Math.Pow(10, DecimalDigit)` comes from the grid row's `DecimalDigit`. With names like `item` and `itemc`, that split is easy to misread. In the save path, `item1.Value` gets the floored, rescaled cell value, and then the whole collection `item` is written. Clear names make it plain which object is changed and which is sent.

I will only rename: `group` for the looked-up group, `itemTemp` for the copy placed in the grid list, `items` for the collection, `configItem` for the grid-side row, and a plain `item` for the element in the save loop. The repeated scaling expressions suggest pulling out a shared conversion helper. That would change structure and deserves its own review, so I am keeping this pass free of behaviour changes. `group` is only a contextual keyword inside query expressions, so it is fine as a local name here.

The order of renames matters because of C# scoping. In the save method I cannot call the loop element `item` while the enclosing collection is still named `item`, because the compiler rejects a local that shadows another in an enclosing scope. The collection must become `items` first. In the load method the group variable and the later loop variable are probably in separate scopes, but renaming the group to `group` removes any doubt. The lambda parameter `n` in the group lookup stays as it is. The `Value` assignments, the null check that shows 0, and the `ItemValues.Where(v => v.ResultID == false)` guard all keep their logic.

The sibling form that handles boolean values has the same problem. It builds each copy as `I`, loops over read results as `item2`, and in save calls each `DataGridViewRow` `item` and each OPC item `item2`. I will rename those to `itemTemp`, `itemValue`, `row` and `item`, so both forms read the same way. Its `bool.Parse` of the cell text and its matching through `Convert.ToInt32` on the ClientHandle cell stay the same.

Since nothing should change at runtime, the main check is that both forms compile and behave as before. On load, a raw 1234 with DecimalDigit 2 should still show as 12.34, with Byte 2 items going through Int32 and all others through Int16. When the async read completes, rows should still update by ClientHandle, and the first match should still win. On save, 12.345 with DecimalDigit 2 should still be written as 1234 and -1.5 with no digits as -2, and every item in the group should still be written.